The remote administration page behind this code-behind is hard to read and easy to break. It asks the settings facade for the console TCP port with a bare `1`. It compares the agent's reply against a bare `100099` to decide whether to show the refresh confirmation. It also names local variables `Response` and `Array`, which read like the page's `Response` property and the `Array` type. I want the port lookup and the refresh check to say what they mean through the project's shared named values, and the locals renamed, so the meaning is clear and the page behaves exactly as it does now.

Today three handlers on this page do the same thing. Each builds a `Settings` facade, calls `GetSettingTCP(1)` for the port, and opens a remote `Administrator` against either the IP or the host label. The toolbar handler then checks the integer returned by `CloseSession` against 100014 for the close confirmation and 100099 for the refresh confirmation. The literal `1` says nothing about which setting it picks. If the settings table is ever renumbered, every copy has to be found by hand. The 100099 check has the same problem: a reader can't tell it means "service refreshed successfully" without tracing the agent's protocol.

The project probably already has enums for both. `eSetting` should live in `Renlaza.GALVARA.Common.Config`, and `eConnectionError` should be reachable through the `ConstantsMessages` namespace. I'll import both and use `(int)eSetting.ARAConsolePort` and `(int)eConnectionError.SucessfulRefreshService`. I don't want a private const in this page, because the values belong to the agent protocol and the settings store, which other pages share. The enum member name is spelled "Sucessful", and I'll reference it exactly as declared. Before relying on either, I still need to confirm two things: that `ARAConsolePort` really has the value 1, and that `SucessfulRefreshService` is 100099. If either differs, the page silently talks to the wrong port or stops showing the refresh message. The cast to int is needed because `GetSettingTCP` takes an int and `result` is an int.

I'm leaving the 100014 comparison as a literal for now. I'm not sure which enum member, if any, corresponds to it, and I'd rather not guess a mapping. It's a candidate for the same treatment once I confirm the member.

The local named `Response` hides the page's inherited `Response` property inside that handler. Anyone adding a redirect or write there would get a compile error or confusion. I'll rename it to `result`, keeping its initial value of 0. In the station-selection block, `Array` shadows `System.Array`, so it becomes `pcids`, which says what the split values are. Only the names change: the first element is still stored back into `Session["StationByRemoteAdmin"]`.

No other file should need edits, provided the enums exist with those values. A test worth keeping would check that `(int)eSetting.ARAConsolePort` equals 1 and `(int)eConnectionError.SucessfulRefreshService` equals 100099, so a later renumbering fails loudly. A second test would fake an administrator returning 100099 and check that the refresh confirmation message is still chosen. The online check, the session listing and the kill path should all keep connecting to the same port as before.